FindByPK and FindByPK1 apply the caller's projection before extraWhere. The filter therefore only works on projected members, and a condition on an entity column the caller did not project fails. Callers should be able to filter on any entity member whatever they project. This ordering should be the same across all the DBM FindByPK helpers.

Right now FindByPK and FindByPK1 take the IQueryable from findByPK. When projection is set, they wrap it in Select("new(...)") first, and only then apply Where(extraWhere). After that Select the element type is a dynamic anonymous type. So extraWhere can only name members listed in the projection. A filter on a column the caller did not ask to return can't be resolved against the projected type. That is a pointless limit for a primary-key lookup that only adds an extra condition.

The fix is to swap the order: filter on the entity first, then project. I won't try to validate or merge projection members, because swapping the order is simpler. A filter that names only projected members still works, since those are entity members too. The null cases for either argument stay the same. The comment in FindByPK has to state the new order, and the same swap goes into the sibling DBM classes for consistency. A test should call FindByPK with a projection that leaves out the column extraWhere filters on, and check that a row comes back when the filter matches and null when it doesn't. It should also check that FindByPK1 builds the same query.